Our Unity scripts declare serialized fields without an access modifier, for example `[SerializeField] Text _nameText;`. They are private by default, but readers have to know that. The code style asks for explicit modifiers. Please make these fields spell out `private` across the UI, Game and Controllers classes so the code reads consistently, with no change in behaviour.

In PlayerInfoPanel the inspector-wired fields `_nameText`, `_autoLoginState`, `_loginButton`, `_logoutButton` and `_editButton` have only the `[SerializeField]` attribute and no access keyword. C# already treats class members without a modifier as private, so the compiler and Unity's serializer see exactly what they would see with `private` written out. The problem is readability and consistency only. It helps to state it plainly, because `[SerializeField]` exists to expose private state to the inspector.

Adding the keyword changes neither the field names nor their types, so serialized data in scenes and prefabs should keep binding. Renaming would break that, and I must avoid it. `public` would also be wrong: it removes the need for the attribute and exposes the fields to other code. The same edit goes into the sibling classes, such as LoginPanel, RegisterPanel, FormPanel, the managers and MainSceneCtrl. A test adds little here. Compiling and checking that inspector references still resolve is enough.